Editing a reminder leaves holes. When the reminder is opened, its list's title and colour stay blank, and its alerts and repeat rules never show. A repeat rule the user picks is lost on save. The task page should show the reminder's list, alerts and repeats, and should keep the chosen repeat rules when saving.

In the view model, ListId is a plain stored property, so ListTitle and ListColor stay unset unless something else fills them. LoadAsync fills the basic fields, such as AllDay, CompletedDate and HasDueDate, but never calls LoadTasksAlerts or LoadRepeatRules. As a result, the alerts and repeatRules lists start empty for an existing task. Save maps alerts onto task.Reminders but ignores repeatRules, so whatever the picker adds is dropped. I'll derive title and colour inside the ListId setter by looking up _calendarHelper.GetCalendar(value). Every path that sets ListId, Add as well as LoadAsync, then gets them for free, and I don't have to repeat the lookup in each caller. A missing calendar has to leave both null rather than throw, so I use null-conditionals. I'll load alerts and rules at the end of LoadAsync, and in Save map repeatRules to CalendarEventRepeatRule and put them on task.Repeats.

The page needs matching work. The interface needs an AddRepeatRule that the page calls after the picker. The repeat picker must actually be pushed. Add should set HasDueDate and refresh the page. Navigation moves from Shell to plain pushes. A Saved callback lets the caller refresh after the page pops. Tests should check these things: setting ListId to a known id fills title and colour, and an unknown id gives nulls. Loading a task with alerts and repeats fills both lists. Saving after AddRepeatRule writes the rule to Repeats. Whether _mapper has a RepeatRuleModel-to-CalendarEventRepeatRule map still needs a look.